The menu editor's tree allows drag-and-drop moves that corrupt the menu structure. A node can be dropped onto one of its own descendants. An item can be dropped onto a top-level screen or provider, even though the menu file has a single root element and only groups can hold children. A drag can also begin with no node selected. These moves should be refused so that the saved menu stays valid.

Today the drop handler refuses a move only when the dragged node is the hover node itself or the hover node is its direct parent. Everything else is accepted: the dragged nodes are detached and inserted under the hover node, which is then expanded. If the hover node sits somewhere inside the dragged subtree, detaching the dragged node takes the target with it, and the result is a broken or lost branch. A top-level node that is a screen or provider is also accepted as a target. I want the drop handler to reject the move when the dragged node is an ancestor of the hover node. I also want it to reject the move when the hover node has no parent and its `hoverMenu.Type` is not `MenuType.Group`. Checking for descendants means walking up `Parent` from the hover node. That is cheap and avoids searching the whole subtree, so I'll put it in a small static helper.

Separately, the mouse-move handler starts a drag once the pointer leaves `dragBoxFromMouseDown`, and the dragged data is the selected node. With `SelectedNode` null, that sends no data. Requiring a selected node before starting the drag closes that gap. A test should cover three cases: dropping a node onto its grandchild changes nothing, dropping onto a root screen is ignored, and dropping onto a root group still moves the item.